When the restaurant address screen is reopened, the currency label does not reliably show the currency of the stored country in the configured interface language. It should, so users can confirm which currency the restaurant uses without reselecting the country.

The reopen test already sets country_id=37 with 广东省 and 深圳市, then checks that the country, province and city combo boxes come back with those values. The currency label is never checked. Probably it is filled only when the user changes the country, or it ignores the LANG setting in config.ini, so a screen opened on stored data can show an empty or wrong currency. I want the currency text to come from the same lookup that restores comboBox_country, and to pick the name that matches the configured language. Setting the label from its own separate lookup would risk the two drifting apart.

The test writes config.ini with LANG=3 before it builds RestAddr, because the language is likely read when the screen is built. It then expects label_currency to read "人民币 - Yuan" for country 37, which pins both the stored-data path and the non-default language. Other screens probably also need localized country names, such as a label_country on the login form, so that lookup likely needs checking too.